The COM-facing converter that builds the LiquidazioneIva trasmissione search criteria from the COM object must compile against the current model. It passes its constructor arguments by name, and those names must match the model constructor's parameters. Every criteria value still has to reach the REST call.

The converter builds a RlqCriteriRicercaLiquidazIvaTrasmissione by calling its constructor with named arguments in camelCase: statiElaborazione, range and filtriAvanzati. An object initializer then assigns Range, StatiElaborazione and FiltriAvanzati again. The model constructor's parameters are probably named in PascalCase now, matching the properties. The sibling converters for RlqFiltriAvanzatiLiquidazIva, RlqFileInfo and RlqCaricaLiquidazIvaResponse are moving to PascalCase names too. With that mismatch the named arguments no longer bind, and the build breaks.

The comment warns that the constructor's parameter order differs from the property order. So I will not switch to positional arguments, because a wrong order could silently swap Range and StatiElaborazione. I also will not drop the constructor call unless I confirm there is a parameterless one. The smallest change is to rename the three named arguments to StatiElaborazione, Range and FiltriAvanzati and leave the initializer alone. The other converters in this namespace probably need the same rename and still need a look. A test should convert a populated criteria object and check that all three properties come through unchanged.